Several identifiers in the installer are misspelled: the list of extracted installation folder names, the flag recording that the current Navigate Pro was uninstalled, and the uninstall tick element. The misspellings make the code hard to read and search. The names should be spelled correctly everywhere, with no change in installer behaviour.

The field m_listDowndedInstallationSubDirectory holds the folder name each downloaded zip extracts to. It runs parallel to m_listDownloadFileName, m_versionToBeInstalled and m_versionInternalVersionDetail, and the doc comment below m_isInstallationCompleted refers to it by the same misspelled name. m_isUnstalledNavigatePRo is set from the exit code of UnInstallProduct and read in the state machine to decide whether to uninstall first and whether to show the uninstall tick. In the same places the tick element is spelled UninstallCurrentavigateProTick. I rename these to m_listDownloadedInstallationSubDirectory, m_isUninstalledNavigatePro and UninstallCurrentNavigateProTick.

This is a pure rename, so I keep the types and initial values as they are. The list contents and their order stay untouched, which keeps the parallel indexing intact. Every use has to change in the same step, and that includes the comment. The tick is probably declared by x:Name in XAML, so that declaration must be renamed too or the code-behind will not compile. I still need to search for any reflection or string references. No new test is needed. The build, plus a quick install and uninstall pass to confirm the tick still appears, is enough.